Saving and loading custom field values in CustomFields_DAO depends on a second enum, CustomFieldsTemplates_DAO.EnumFieldDataType, to decide how booleans and dates are converted. The stored Datatype integers are defined by CustomFields_DAO.EnumFieldDataType, and the docs themselves warn that the two enums must keep identical values. That is a fragile coupling: if either enum is reordered or extended, booleans and dates are silently stored or read wrongly. I want the custom field save and load paths to interpret the datatype by the class's own enum alone. Behaviour for existing stored data must not change.

Right now the datatype integer stored in the Datatype column is documented against CustomFields_DAO.EnumFieldDataType (Text_Type = 0 through Date_Type = 4). The save routine, though, switches on the template's .Datatype by comparing it to CustomFieldsTemplates_DAO.EnumFieldDataType.Boolean_Type and Date_Type. LoadCustomFields casts tmprow("datatype") to the templates enum and then branches on Boolean_Type, Date_Type, and the Decimal/Integer/Text group. The enum summary says the two enums must keep the same values, which admits the problem: correctness rests on two separately maintained declarations staying in step.

The root cause is that the code interprets one integer space through two types. For the comparisons to be correct, only one enum should define what the stored integers mean. This file already owns that definition. I'll point every Select Case and CType in these two paths at CustomFields_DAO.EnumFieldDataType and drop the part of the doc comment that describes the cross-enum dependency. The sentence about the order not changing stays, because it is still true for the stored integers. The other option would be to make the templates enum authoritative, or to have one enum alias the other. That would keep a cross-class dependency in code that only needs its own type, and the label call, TranslateCustomFieldDataType, already lives on CustomFields_DAO.

Edge cases: the boolean save must still write "1"/"0", and load must still treat Val = 1 as True. The date save via getdatex and the load via getdate(CInt(...)) must stay paired. None of that conversion logic changes, only the enum used in the comparisons. Since the member names and their integer order match today, the behaviour for existing rows should be identical. The one real assumption is that GetCustomFieldTemplate_BySerial's .Datatype holds the same integer encoding. It probably does, but I should check how that property is typed. If it is typed as the templates enum, the Select Case comparison still compiles under VB's enum-to-integer widening with Option Strict Off, but I want to confirm which setting the project uses.

Beyond this file, I should search for other places that mix the two enums, such as the template editor or any grid that shows datatypes. They would carry the same hidden coupling, and leaving them would keep the old warning half-true. Whether CustomFieldsTemplates_DAO.EnumFieldDataType can later be removed or turned into an alias is a separate decision. I'm not making it here.

A test should round-trip each datatype through save and load. It should check that True/False come back as booleans from "1"/"0", that a date comes back as the same short date string, and that text, integer and decimal values pass through unchanged. It would also help to have a test asserting the integer values of CustomFields_DAO.EnumFieldDataType, with Text_Type at 0 and Date_Type at 4, so a reorder is caught.